The player tests lean on a test scene that differs from the real match in ways that hide bugs. The ground is a curved sphere, so nothing checks that a landed player stays still. The oasis borders are small spheres, so a corner where two borders should both apply goes untested. The javelin and thrust tests teleport the enemy next to the player instead of meeting it where it starts, so nothing covers a javelin flying through a shrine's area. The tests should cover a player at rest, a diagonal border corner, and a real throw.

Today the enemy helper, `EnemyAt`, breaks shrines 21, 23 and 25, disables the `AI` and teleports the enemy to a given point. The throw test uses it to put the enemy 8 m in front of the player's start, and the thrust test to put it at 3.2 m. The landing test only checks that the player leaves the ground and is grounded again. The border test puts the player at (0, 1, 75), inside one border trigger, and expects HP to land between 25.5 and 27 after one second.

The scene fixtures are changing with this. The ground becomes a sphere a million metres in radius, flat where the match is played. Each border grows so that it fills everything beyond 70 m on its side. Borders and mushroom areas get the "Trigger" tag. With a flat ground I can finally assert that a grounded player stays put. I'll add a 10-second wait after landing and require under 0.01 m of drift. With the large borders, the point (72, 1, 72) is past 70 m on both the east and the north side, so both triggers apply. Each takes 0.1 per physics step, so the expected range roughly doubles its drop and becomes 20.5 to 22.

I'll reduce the helper to `StillEnemy`: it disables the AI first, then breaks the three shrines, and leaves the enemy where it is. For the throw I move the player instead. It goes to `Scenes.enemyStart` plus (3, 0, −5.2), about 6 m away and between the flower and skull shrines, then turns −30° to face the enemy. From there the javelin's path crosses the enemy's mushroom shrine area. That checks that a thrown javelin is not stopped by a trigger collider, which the old setup never exercised.

The thrust test still needs the enemy within reach, so it moves the enemy itself right after `StillEnemy`. Disabling the AI before breaking the shrines is probably safer, so that nothing reacts in between. The throw test's speed-damage and reload assertions should still hold. The enemy's mushroom regen is now 0 instead of 1, and mushroom shrines reset regen when destroyed. Its HP numbers still need checking against a run from the new position.